Across the data-access classes in the BUS layer, nearly every method that runs a query ends by storing the result of ExecuteReader or ExecuteNonQuery in a throwaway local (sdr, result, retVal, x, ret, sqlres) and then returning that local on the next line. It is noise repeated dozens of times, and it makes these methods harder to scan. I'd like that pattern tidied up everywhere it appears, with no change to what any method returns, when it opens connections, or how it handles errors.

Right now each reader method builds a SqlCommand, adds its parameters, sometimes calls openConnection(), assigns cmd.ExecuteReader() to a SqlDataReader local and returns it. The non-query methods do the same with an int local holding the affected-row count. The locals are never inspected, logged or used in the catch block, so they add nothing. The fix is just to return the call directly. A bigger change, such as a shared execute helper in the base class, is tempting because the pattern repeats so often. But it would touch connection lifetime, and these methods differ on that: some open the connection, some rely on the caller having it open, and the comments say the caller must close the reader. A purely local rewrite keeps every one of those contracts exactly as it is.

The edge cases come down to order of operations. openConnection() must still run before the execute call wherever it does today, and any surrounding comments about reader ownership should stay with the return. Exceptions thrown by the execute call still reach the same catch blocks, because the return stays inside the try. The same cleanup applies to the sibling BUS classes. There is no behaviour to test beyond what already exists. Existing tests that check returned readers and row counts, for example an update that matches several rows, should still pass unchanged.